Checking a licence's or an endorsement's status fails outright when its milestone uses certain check types: a failed-condition check, an endorsement-status check, an open-case check and a next-renewal-date check. Today these raise a "not implemented" error, so such a licence or endorsement can never be checked or moved to its next process state. Both checks should handle these types. An unapproved condition should hold the record back, and approving it should let the record advance. The status grids should label the open-case and renewal-date checks by the names users already know.

The item builder in `LicenseApplication.CheckLicenseStatus` and the one in `Endorsement.CheckEndorsementStatus` switch on `LicenseProcessStateCheckType`. Neither has a case for `StatusConditionFail`, `CaseInformation` or `RenewalDateFormula`, and the endorsement side also lacks `StatusEndorsement`, so they fall into the default branch and throw `NotImplementedException`. Each licence status row also takes its type column from `check.CheckType.ToString()`, which gives enum names rather than the "Open Case" and "Next Renewal Date" labels the grids use. I will map those two through a small helper and leave every other type on `ToString()`.

For conditions, this build only records approved or not approved, so an unapproved condition is the failing item. Endorsement status passes when it is Issued or Complete, which is the same rule the licence uses for its endorsements. Code Enforcement is not purchased and there is no handler for the renewal formula, so those two checks produce no items. That edge needs care: an empty item list normally gives "None on file" and a failure. The expected result is that these two read as successful, so I need to confirm that the `none` logic treats them that way.

The tests should pin this behaviour against fixture records 19020 and 19021, which probably have to exist for both licences and endorsements. Licence 19021 reaches ISSUED. Licence 19020 stays at CHECKS, with condition 19001 in `gCondStatus` and `gOpenCaseStatus` hidden. Calling `CheckLicenseStatus(true, …)` directly should give rows in this order: Open Case successful, the condition check failed twice (summary row and item row), then Next Renewal Date successful. Endorsement 19021 reaches E-DONE. Endorsement 19020 stays at E-CHECK, with 19003 in `gEndrStatus` and 19005 in `gCondStatus`. The earlier tent test selects the one added endorsement on licence 19010 with `EndorsementKey != 19010`. The new fixtures probably make that match more than one row, so I will narrow it to keys above 19021.